Several test classes in Common.Tests each define their own private fake of the system-information manager, and several define their own throwaway implementations of ISection. The copies differ only slightly: one takes a brand in its constructor, another exposes a settable machine. Tests should share one fake system-information manager, where the test chooses the whole machine record and not only the brand. Tests that need sections should build them from the example app's existing section type. That way the test doubles stay consistent and there is one place to update when the interfaces change.

In this file the dependency-notification test defines a private FixedSystemInformation. It takes a BrandType in its constructor, and both GetSystemInformationAsync overloads return a fresh MachineInformation with only Brand set. Another test class has a private class with the same name whose public Machine field is returned as-is. The two copies do the same job but differ in shape, and the brand-only one cannot express any other machine field. I'm moving one internal FixedSystemInformation into the shared test-host file next to TestHost, in the Common.Tests namespace, and using the settable-Machine shape because it is the more general of the two. That file needs the System.Threading.Tasks, Common.Model and Common.Services usings for the interface and model types.

The construction sites here then become object initializers that set Machine to a MachineInformation with Brand Think or Idea. What the test checks stays the same. A Think machine starts visible and an Idea machine does not. After install the text mentions restarting. Once a DMI folder with a product_serial is written, a new Think view model is hidden. The test still sets the static _globalIsVisible back to true first, because hiding persists across instances. The one edge case is that the shared fake returns whatever Machine holds, so a test that forgets to set it gets a null record. The old brand-only class always returned a non-null record, so every call site must set Machine.

The same cleanup applies to the ISection doubles in the hub and tile tests. ExampleSection in the Example project already implements ISection, but its setters are private. Making them public setters lets tests use its constructor plus initializers for colours, images, badges and secondary-tile URIs. Its own Description is then produced in place of the test double's, so the hub test's expected tile description changes from "Red tile" to "Red section". The tests should keep pinning the visibility decisions and the tile behaviour exactly as before.